The graph editor misbehaves in a few ways. Its icons are found through a path with hard-coded Windows backslashes, so they fail to load on platforms with another separator. If the colour bar has no size yet, the editor can stop redrawing. Its layout also shifts when the system font differs. It should load icons everywhere, keep redrawing, and keep a fixed layout.

Right now c_sIconsPath is the constant "Resources\\Icons\\", which only works where backslash is the directory separator. I am building it with Path.Combine and Path.DirectorySeparatorChar, the same way the main form's copy of this path is being fixed. That turns it into a static readonly field, since a const cannot hold a computed value. UpdateColorBar sets m_bInhibitDraw to true before it checks whether pbColorBar has a non-zero width and height. When the panel is not laid out yet, the method returns early with the flag still set. The reset is probably at the end of the method, so drawing probably stays blocked. Raising the flag only after the guard fixes that without touching the Bitmap logic.

The designer sets AutoScaleMode to Font, so the controls rescale whenever the font metrics differ. The new About and MSX aligner forms also use None, so I am setting None here to match. I am adding a using alias that points Scaling at ValvobexLeptonInterface.Scaling. Another imported namespace probably now has a type with that name too, which I still need to confirm. A test should show that a zero-size colour bar leaves m_bInhibitDraw false, and that the icons load with a forward-slash separator.